When a view ends partway into the spiral out of a curve, the JH and MLIT curvature bands draw the cut piece at the wrong heights. The curved start should keep the full offset, and the cut end should show only the curvature that is left there.

In the falling branch of both band drawers, one endpoint is pinned to the middle line (dscale / 2, or bandheight / 2). The other gets the remaining fraction, (end − cut) / (end − start) times 1000 · ratio / R. For a spiral that is cut short, that is the wrong way round. The point where the curve starts still carries the full 1000 · ratio / R. The cut point carries the scaled remainder. The middle line belongs to the tangent end, which the view never reaches. So in each drawer I move the fraction term onto ep or lineend, give dp or linestart the full offset, and say so in a comment. Checking the sign of the spiral's slope would not fix this, because the fault is only in which coordinate gets which height.

The test reuses spirals.xml with StationEnd 150 rewritten to 200, and runs once for each style through a style replacement on "JH_". With a 75-long spiral out starting at 175 and the view cut at 200, two thirds of the curvature remain. The test should pin down a line from 175 at 985 + 100/3 to 200 at 985 + 100/3 · 2/3, for both JH and MLIT.